The Anbar "moror kala" report form is supposed to open the BOM materials-from-stock report when the user presses Ctrl+Shift+Alt+B. The shared key helper class has no check for that combination, so the shortcut cannot be wired up. Support for it is needed.

The static key helper class in cynevo.controls already has one-line predicates for several chords. CtrlShiftAltG, CtrlShiftAltN and CtrlAltShiftI each call Is(e.KeyData, key, Keys.Control | Keys.Alt | Keys.Shift). There is no predicate for B. The report form's KeyDown handler is moving from extension-style calls like e.EnterKey() to static calls through KeyDownManage, and its branch that calls ShowReportBOMMavadFromMogodi needs a matching CtrlShiftAltB method.

I'll add CtrlShiftAltB next to CtrlShiftAltG and copy its shape, changing only the key to Keys.B. That keeps the modifier order and the naming consistent with the neighbours. I'm not adding a general chord helper because every other entry is a fixed named method. I still need to confirm this class is the one the form refers to as KeyDownManage. A test should check that Ctrl+Shift+Alt+B returns true and that Ctrl+Shift+B and Ctrl+Alt+B return false, which probably depends on Is comparing KeyData exactly.